Several private counters and timestamps in the Vup MonoBehaviour have names that tell a reader nothing about their purpose: GG, TT and ntrintovurt. Anyone working on the TCP read loop or the frame parsing has to trace each use to learn what these fields hold. Give them names that describe what they track: completed reads, the start time of the current read, and processed frames. Behaviour must stay exactly the same. This is a readability cleanup of the networking and frame-handling code only.

Three fields are the problem. GG is incremented once per completed read, when pleaseprocessread is 0, right beside the accumulation of _rlen into _trlen. So it counts finished reads. TT is set to System.Environment.TickCount when the length header is parsed and _rtcpphase moves to 1. Later it is compared against the current tick count to expire a stalled read after 5000 ms. So it marks when the current read started. ntrintovurt is incremented each time an "@Y" tag (R[ind + 1] == 85) is met in the frame buffer, and it is written to debugmess. So it counts frames. I'll rename them nreads, rstart and nframes.

This is a pure rename. I considered also renaming GGG and LL, or folding the counters into a small struct. But I can't yet tell what GGG and LL are for from their uses here, and a wider refactor adds risk without need. I'll leave those names alone for now. Because the fields are private, every reference should be inside this class. I still need to search the whole file for every use of GG, TT and ntrintovurt, not only the sites I know of. A plain text replace of "GG" would also hit GGG, so I'll rename each identifier with whole-word matching or the IDE's rename.

Nothing about the logic changes. The 5000 ms timeout comparison, the debug text, and the order of increments all stay the same. No new tests are needed. A successful compile shows that no stale reference remains. A quick run with debugmess attached should show the frame count still climbing as frames arrive, and stalled reads should still reset after five seconds.